The doctor's progress-note screen has no automated check that a note actually survives a round trip. Today nothing confirms that a note typed into the editor and saved comes back when the screen is reopened for the same patient. Nothing confirms it appears in the history list, or that editing and saving it again leaves both the old and new text in its change log. These records matter clinically, and a silent loss or overwritten history would go unnoticed. I want an end-to-end test covering save, reopen, edit and change-log retrieval for a test patient.

The existing test class builds a fake `Host` through `Visit(chart)`. That host carries the fields the forms read from their main window: `HanBang`, `Schedule` and a `txt_Chart` textbox. `frmDoctorRecords` probably reads more from `Public_Main` than this, at least the EMR auto-sign settings. So I give the host `EMRSignAuto` and `EMRDocSignAuto`, both defaulting to "0", so the save path does not fail on a missing member. The form type may not compile in every test build, so I guard the new code with a `DoctorRecordsBuilt` conditional. The other tests still run without it.

I drive the form the way a user would. A helper `Notes(h)` creates the form with the host attached, calls `Environment_Setting` and `mSearch("A")`, and returns it. I find `txtProgress` and `sprHis` through `Controls.Find` and do not reach into private fields. That keeps the test tied to visible behaviour. Setup needs two things: clear `progressnotelog` for chart P6T006, and insert a doctor row with code 'P6' only if it does not already exist. The insert is guarded so reruns stay idempotent. I also set `PJINCHAL` to "01" so the department matches the inserted doctor. The rich text box may add trailing newlines, so each text comparison uses `TrimEnd`.

The test should pin down four things. The first `mSave` returns True. A fresh form shows the saved text in the editor. The first history row's `Tag` is a `ProgressNoteModel` whose `progress` matches. After editing and saving again, `frmProgressNoteLog.GetPnList(note)` returns both versions. I sort that list before comparing so the assertion does not depend on how the log orders its entries.